Received network data is sometimes shown or forwarded incorrectly. Whenever bytes arrive, over a TCP server, TCP client or UDP-style connection, the running receive total goes up before the bytes are actually in the receive buffer. Anything that watches the total, such as the display or a test waiting for a byte count, can see the new count and read the buffer while stale bytes are still in that range. The total should only ever cover bytes that are already stored. That way the display, forwarding and tests can rely on the count.

Right now every receive path bumps `_tcpReceiveSum` first and then calls `StoreRece`. The TCP server loop even has a comment saying the total is updated before the copy because the copy uses it as the write position. `StoreRece` takes `_tcpReceiveSum - length` as its start and writes into `bufferRece` modulo its length, so the last byte lands just before the new total. The trouble is the window between the increment and the copy. Another thread reading `_tcpReceiveSum` can already see the larger number while the ring slots still hold old data. A test polling the total, or UI code reacting to it, would then read garbage.

The fix I want is to make the total a publication marker. `StoreRece` should write starting at the current `_tcpReceiveSum`, and each caller should add the length only after the copy returns, and before `OnBufferReceChange`. I'd rather do it this way than lock around the pair, because there is one writer per path and readers only need "total implies bytes present". Moving the increment inside `StoreRece` would also work, but I'll keep the increment at the call sites so each loop still visibly owns its counter. The ring indexing stays the same: it is `(start + i) % bufferRece.Length` on a long start, so wrap-around behaves exactly as before, just shifted to the new base. There are four call sites to flip: the TCP server loop, the TCP client loop and the two UDP receive loops, which each use `Buffer.Length`. The summary comment on `StoreRece` needs to state the new contract.

For tests, waiting until `_tcpReceiveSum` reaches a known count should guarantee that those bytes are readable. A multicast member that receives its own looped-back datagram of 8 bytes is a good case to pin that down before the next exchange. Plain memory ordering on a non-volatile long probably still deserves a look.